During the boss's breath attack, the hit check should always use the same beam direction that drives the dust bursts along the beam. Today it reads a separate local copy of that direction. The check should read the direction itself, so damage and visuals cannot drift apart.

Each step of the breath loop spawns dust with `BossFx.Burst` along `beamDir`. It then copies `beamDir` into a local `beam` and passes `ForEachVictim` a predicate. The predicate rejects targets whose flattened distance from `origin` is over 15. It accepts those within 1.5, or within 13 degrees of `beam`. The copy is taken right before the call, so within one step it probably holds the same value. Still, it is a second name for one quantity. If `ForEachVictim` runs the predicate later than the call, or `beamDir` is updated as the breath sweeps, the stale copy could make hits disagree with what the player sees.

I drop the alias and have the lambda capture `beamDir` directly. `origin` stays a snapshot, because the range test should measure from where the boss stood when the step began. I still need to check whether `ForEachVictim` runs the predicate immediately and whether anything reassigns `beamDir` mid-breath. A test should rotate the beam and confirm that only targets inside the current 13-degree cone, or within 1.5 units, take damage.